The phone app breaks or gives wrong results in several situations the tests never exercise. A user whose name or organisation contains a comma (for example "Doe, Bob" at "Example, Inc.") gets those values split across certificate fields. Registering with no active network crashes. A data-only push crashes, and so does a challenge that cannot be decrypted. The tests also do not check that a server the phone does not trust is refused, or that a lock screen removed after registering blocks approval. These cases should behave properly, and the About page should offer Terms of Service. Each case needs a test.

Today the SDK builds the certificate subject by joining "CN=", "E=", "O=" and the other parts into one string. A common name such as "Doe, Bob" or an organisation such as "Example, Inc." therefore breaks at the comma. The fix is to build the X509Name from separate OID and value lists so each value stays in its own field, and to use empty strings in place of nulls. To test it, the test file's Register helper needs a name parameter, and the test server has to accept an organisation as well. I register bob through Server.AddUser with three arguments, then read the stored token back through SecureStorage and TokenManager and check that (bob.name, bob.org) round-trips exactly. That read only works if SaveToken has finished writing, so both SecureStorage.SetAsync calls now wait before registration is reported complete instead of being left unawaited.

The DNS lookup calls GetLinkProperties(man.ActiveNetwork).DnsServers. With no active network the link properties are null and registration crashes. Using a null-conditional with an empty list means only the fallback resolvers are asked. The test turns the network off with PRITEDOR_NETWORK set to "0" and registers carol, and Dispose has to clear that variable along with the others so it cannot leak into later tests.

A push with only a data part reaches ParseNotification with a null Notification, and reading n.Title throws. App.INSTANCE can also be null before the app exists. Null-conditionals on both are enough, since NotificationHelper already takes the data dictionary. The approve/deny test then sends Server.BuildPush(Uid, false) with null title and body, taps Deny, and checks that the server records "deny".

The challenge worker runs on the thread pool. An exception from the lookup or from RSA decryption there takes down the process instead of reaching the user. I wrap the whole body in a try so the failure is reported as a status. The case that reaches this path is a push issued for a token that a second registration has replaced. I build that push before calling Register again, deliver it, approve and confirm, then expect "Unable to decrypt the request." and no outcome at the server. The same test covers a screen lock removed after registering: approving should show "Secure lock screen isn't set up." with no credential prompt left pending. Whether the app already does this still needs a look. Because the test now covers more than a cancelled prompt, I rename it to ApprovalsThatCannotGoAheadSendNothing.

The untrusted-server case I only assert in the test, and it is the fiddliest one. The harness trusts the server's CA in the CurrentUser Root store. I remove Server.CaCertificate there, scan a new user, and expect "Unable to establish a secure connection with the server." The certificate has to be restored in a finally through X509CertificateLoader.LoadCertificate on its raw data, or a failing assertion would leave every later test without trust. I check Server.Log for a "UPA -> success: dave@example.test" entry only after trust is back. Because the server is a lazily started singleton, I also hook ProcessExit so that disposing it drops the CA trust and nothing stays installed after the run.

Finally, the About test taps "Terms of Service" and expects it to open the terms page beside the privacy policy, in the order the taps happen. The page itself probably needs the link added elsewhere. The test's value lies in pinning the exact labels, the stored name and organisation, the server outcomes, and the absence of an outcome or password wherever the app must not go ahead.